The KiCad, Altium and Eagle board importers each end with their own copy of the same work: building the stackup or falling back to FR-4, ranking pads as feed candidates, and placing board, copper, vias, holes and feeds at the board corner. The copies have already drifted apart in wording and in how nets are read, so a fix in one importer does not reach the others. I want all three to share one behaviour for these steps. A given board should import the same way as it does today, and future fixes should land in one place.

In the KiCad importer, everything after the coordinate warning is local code. It reads dielectrics from the physical stackup, or spreads the general thickness (default 1.6 mm) of FR-4 evenly and warns. It rebuilds project.Stackup with Dielectric1… between the metal layers and adds the translated board outline and per-layer copper. It numbers vias Via1, Via2 and drops those outside the board, adds unplated holes, registers feeds from the ranked candidates and sets the simulation settings. Pad ranking is an inline switch, and IsGround is a private helper. Altium and Eagle each carry their own version of the same steps. Altium's FR-4 fallback writes fixed εr and tanδ strings, and Eagle's scoring has no handling for hierarchical "/" net names.

I'm moving these steps into PcbGeometry. SetStackup takes the dielectrics or null, a "from" phrase and a "none" prefix, so each importer keeps its own wording for where the stack came from. Under it, AddStackup does the rebuild. FeedScore replaces the three rankings, with the ground regex, "/" prefix and \b comment moving with it. A Finish helper does the placement tail. I considered a smaller step that only shares the stackup and leaves placement in each importer. But the translation, via numbering, outside-via dropping and feed registration are the same across the importers and are where drift hurts most, so they go too.

Finish has to accept vias from all three importers, so the tuple carries layer names instead of indices. KiCad resolves names[from] and names[to] when it adds a via, and thru-hole pads span names[0] to names[^1]. Altium does the same after its own ids lookup. This removes any need for Finish to know each importer's layer indexing. Finish will receive names anyway for the copper loop and feeds, but a name is what ViaDef stores in the end.

Edge cases need care. KiCad passes an empty net when a pad has none, and refDes can be null. FeedScore feeds part ?? "" into the AE/ANT regex, which fails for a missing part just as the old refDes != null guard did. I still need to check that FeedScore's net branch treats "" and null as no net and strips a leading "/" before IsFeedPadName, as KiCad's TrimStart did. Eagle names are not hierarchical, so Eagle passes null for a net starting with "/", which keeps such a net neither ground nor feed-like. In Altium, SetStackup now clears the stackup itself, so the Clear moves inside the branch that builds the real stack. Its fallback gets the default 1.6 mm and the same "No layer stack in the board file" prefix. The tanδ now goes through Num(Math.Round(…)) instead of a literal "0.02", and that should read the same.

Finish must reproduce the KiCad tail exactly. That covers the "Board" shapes when an outline exists, shapes only for layers present in copperByLayer, and via coordinates offset by ox and oy. It also includes DropViasOutside against the translated board, AddHoles from unplated circles, RegisterFeedAtPoint, snapped and ranked candidates with PlaceFeed(0), and the "Several feed-like pads" warning capped at eight labels. The "No feed pad found" message and the simulation settings (FineResolution 0.25, FarFieldGHz 0) go in as well. Eagle's remaining stackup code and its warnings also need a look.

Tests should check that a KiCad board with and without a physical stackup gives the same Stackup layers, thicknesses and warning text as now. They should also check that vias keep their From/To layer names and numbering. For FeedScore, the cases are: a pin named ANT scores 0, AE1 on GNDA scores 1 and on GND scores -1, a "/RF_IN" net scores 2 for KiCad, and the same "/"-prefixed signal in Eagle does not score.